Three target-shooting behaviours misbehave. Dragging the menu icon strip moves it according to where the pointer sits on screen rather than how far it was dragged, so a long drag lands on the wrong slot. A window chicken shot while scrolled out of view should reappear when its timer runs out, and the tests should hold it to that. Spawners switched off during a pause should respect that pause once switched back on.

In UISnapToGrid.OnDrag the new X is dragStartPosition.x plus the pointer's absolute local position in the parent. That is not the distance dragged, so the result depends on where the drag starts. I will record the pointer position in OnBeginDrag, convert both it and the current pointer into parent space, and add only the difference. That is better than caching eventData.delta sums, because it stays exact across frames. This test pins the buggy landing spot for the 960→1700 drag at -660. With the fix the correct value is -440, so that expectation has to change. The 960→1130 case still expects 220, and I keep it as a check that short drags are unaffected.

For the window chicken, I extend the falling-mill scenario. I wait for WindowChicken, shoot it, then move the mouse to the far right so it is out of view. After 620 frames I assert that its ObjectEnablerScript reports IsEnabled. The enabler's timer handling probably needs a look so that re-enabling does not depend on being visible.

For the pause case, I look up "Spawners" and deactivate it before pressing Pause. I reactivate it one frame later, while the pause is still in effect. The existing check then records chicken positions and waits 900 frames. It should catch spawners that came back live because they never received the pause. Whatever tracks pause state probably has to be read again on enable, not only taken from the pause event.